The robot player's move-tracking code spells out full namespaces, such as System.Collections.Generic.List and System.Collections.IEnumerator, everywhere it uses them. It also keeps a throwaway local variable in its mistake-roll lambda. All of this makes the class noisy and harder to read next to the rest of the codebase, which is being tidied in the same way. I want the file cleaned up so its types read as plain List, IList and IEnumerator. Its behaviour must stay exactly the same: same move buckets, same mistake odds, same delayed move.

Right now MoveTracker declares its four buckets (_winningMoves, _goodMoves, _indeterminantMoves, _badMoves) as fully qualified generic lists, each created with capacity 30. IndeterminantMoves is exposed as a fully qualified IList, and the DoMove coroutine returns System.Collections.IEnumerator. The file already imports System.Collections, which is why the non-generic IEnumerator can be shortened as it stands. The generic types need System.Collections.Generic imported. The IsThisADumbMove lambda stores the result of _random.NextDouble() < chanceOfMistake in dumbMove and then returns it on the next line.

I plan to add the System.Collections.Generic using and shorten every qualified reference. Aliasing was another option, but a plain using matches how the other files are being cleaned, where RestApiHelper now writes Encoding and JsonConvert unqualified. The lambda can return the comparison directly. I keep System.Random qualified. With both System and UnityEngine imported, a bare Random would be ambiguous with UnityEngine.Random and would not compile.

I need to check that List, IList and IEnumerator don't clash with any project type of the same name. The generic and non-generic IEnumerator are different types, so importing both namespaces causes no ambiguity. Nothing here should change at runtime: capacities, the strict less-than on the mistake roll, and the delayed DoMove all stay the same. There is no new behaviour to test. A build plus the existing robot play checks should confirm that move choice and timing are unaffected.